The field that remembers the previous flat's group path is named `_buildingStorage`. That suggests it stores building data, so readers misread the flat-import logic. Rename it so the name says what it holds, and keep the behaviour exactly as it is.

On each flat, the import compares the stored field with the current `flatGroupNode`. When they match and `hausTypeGroup` is 0, it increments `flatInStockFlag`. It then overwrites the field with the current `flatGroupNode`. So the field only ever holds the group node path of the last flat processed. The name `_buildingStorage` hides that and hints at some kind of building cache, next to the `_overwrite` flag, which really is about buildings. I'm renaming it to `_lastFlatGroupNode`. That fits the existing comment about the counter moving only when the same group path repeats.

This is a pure rename. The comparison, the `hausTypeGroup == 0` condition and the assignment order all stay the same. The comment also says the counter value is not read afterwards, but this task is only the rename, so I'm leaving that as it is. The field is private, but I still need to search the rest of the file for other uses before renaming it everywhere. No behavioural test is needed. The build passing and the existing import tests still passing are enough.